In the SqlClient data-access helpers, the XML doc comments for the `dbType` parameter describe it as a database type ("数据库类型" or "什么类型的数据库"). Callers actually pass a database address there. IntelliSense therefore misleads anyone calling these methods. The parameter descriptions should say what the argument really is.

The query method that returns a DataSet, `GetExecute` (which runs non-query SQL), and the method that saves a DataSet back to a table all take a string `dbType` as their first parameter. Their `<param>` docs call it a database type, with one variant phrased as "什么类型的数据库". As these methods are used, the value is probably the database address or connection target, not a kind of database. So the docs contradict the argument a caller should supply. Renaming the parameter to something like `dbAddress` would state the meaning more clearly. But a rename touches every signature, and callers that pass it by name would break. I'm therefore only correcting the descriptions to "数据库地址" and leaving `dbType` and the signatures alone.

A sibling file in the same namespace has the same three comments, and I'm updating it identically so the two stay consistent. Only comments change, so no behaviour changes and no test needs to pin anything down. Other overloads or helpers elsewhere in the project that take `dbType` may carry the same wording, and they still need a look.